Google Analytics ecommerce items can only be built from an order's lines today. Pages that list products outside the cart, such as listings, product pages and suggestions, need to report those products as items too. The name and category should be in the visitor's language, and the price should reflect the promotion the customer would actually get.

The existing helper in this Google module maps order lines to GoogleProduct. The price is the line's UnitPrice and the quantity is Qty, so it only works once something is in an order. For view_item or view_item_list style events I need to map plain Product objects. The category title and the product title both have to follow a language passed in explicitly, not the current Translation.Lang, because the caller may render for a given language. The Category class is getting a GetTitle(lang) for this, and I mirror its rule for the product: English title when lang is "en" and TitleEn isn't blank, otherwise TitleFr.

On edge cases: item_id falls back to Id when Code is null. A missing default category yields a null item_category through the Cache lookup. A null order means no rebate. The price subtracts RebateAmount of the order's best SinglePromo, the same promotion ProductApi falls back to, so the page and analytics should agree. The quantity is 1. A test should pin down the language fallback, the code fallback and the promo deduction.